When one shortcut in a KeyboardHotKeyModule is already taken by another registration, construction silently succeeds: the failed key is dropped, no error surfaces, and the keys that did register stay held. The constructor should fail with the Windows error and leave no hotkeys registered, so callers notice and can retry cleanly.

Right now the registration loop calls RegisterHotKey for each parsed HotKey. Successes go into mRegisteredHotKey. On failure it builds a Win32Exception from Marshal.GetLastWin32Error() and never throws it, so the failure is swallowed. The last-error value is also unreliable, because the DllImport lacks SetLastError = true. So I set SetLastError on RegisterHotKey and throw the exception. Before throwing I call Dispose(), so the keys registered earlier in the loop get released. The caller never receives the object, so it could not release them. I capture the error code before Dispose, since Dispose makes its own native calls that could overwrite the last error.

Callers that only catch ArgumentException now need to handle the Win32Exception too, and the example program's catch should widen. A test should hold "Ctrl+Alt+NumPad1" in one module and assert that constructing "Ctrl+Alt+1" throws Win32Exception with NativeErrorCode 1409. Once the first module is disposed, a fresh "Ctrl+Alt+1" module should register and respond to a press, which shows nothing leaked.